The effects tests carry their own private button-click helper and spell out the scene start (register scenes, load, step) by hand, and other test files repeat the same helpers under their own names. So the copies drift apart, and a fix in one never reaches the rest. The controller-cursor test also builds its own fixture and checks texture file names such as "Pressed" and "LongPress" instead of the cursor states the game defines. I want these tests to start the game and press buttons the same way as the other test files, and the cursor test to run in a real level and check cursor states.

Right now the settings test in EffectsTests calls Scenes.RegisterAll, Host.LoadScene and Host.Step(2) by hand, twice, once on each side of SecondStart. Its private Click invokes the button's onClick and then steps two frames. LanguageTests and ProgressionTests each have their own Click, and LevelSelectionTests has a helper class that also sets the screen size. The cursor test uses InputTypeTestsBuilder.Start and reads the texture name off the builder's RawImage. That ties the test to asset file names and to a fixture that is not the in-game interface. The shared helper for playing now exists, so this file should use it too: its Start, which runs a full second after the load, its Click, and its cursor-state reader.

One difference needs care. The shared Click does not step any frames after invoking onClick, but the local one stepped two. The assertions right after PostProcessingButton read the OnRenderImageEffect's private material field and CameraPostProcessing.GetActiveEffect(). After SettingsButton the test fetches Camera.main's component. These probably change synchronously inside the click handler, but I still need to check that. LanguageTests kept an explicit Host.Step(2) after the clicks that open its panel because its panel apparently needs frames. If a handler here turns out to defer its work, I add a step at that point rather than bring the private helper back. The brightness check writes the slider value and reads PlayerPrefs directly, so it does not depend on frames.

For the cursor test I start JungleTutorial, since a level gets the in-game interface from LevelManager, and compare state names: "Down" while Tap is held, "Hold" after half a second, "Default" once it is released. The reader looks up the shown texture in CustomCursor.instance.cursors. If the texture matches no state, Array.Find returns null and the test fails on a null reference. That is acceptable as a failure, but the error message is less clear. The half-second hold has to still pass the long-press threshold in the real level, as it did in the builder.

The test should still pin down that post-processing cycles FluxMode, NightMode, NormalMode and back to FluxMode. It should check that brightness and the effect survive a second start, with the slider restored to 0.5 and the stored value at 0.625. The cursor should go through its three states, and Host.errors should stay empty throughout. The screen-fade test keeps its current form.